The wrapper classes expose native object fields through hand-written property accessors. Each accessor keeps the computed field address in a local variable named `field`. Newer C# language versions treat `field` as a contextual keyword inside property accessors, where it means the compiler-generated backing field. Under those versions these accessors either warn or stop meaning what they say. I want every such accessor to compile cleanly under the newer language version. Each one must keep reading and writing the native field exactly as it does now, so the wrappers can move forward without silent behaviour changes.

Today each property on AwardAchievementAction works the same way: the `achievement` property, and `__1__state`, `__2__current` and `__4__this` on its nested iterator. The accessor gets the native object pointer through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and adds the offset from `il2cpp_field_get_offset`. It stores that address in a local called `field`. Getters dereference it: an `int` for the state, and an `IntPtr` for references, which become null when zero and a fresh wrapper otherwise. Setters either write the int straight through the pointer or pass the address to `il2cpp_gc_wbarrier_set_field` along with the converted value.

The trouble is the local's name. In recent C#, the bare identifier `field` inside a get or set accessor is a contextual keyword that refers to the property's synthesized backing field. These properties have no backing field and are meant to touch native memory only. Declaring and using a local named `field` there collides with the keyword. The compiler warns about it now and treats it differently once the language version moves on. The same pattern shows up in PlaceFurnitureTrapAction, OptionsManager, DialogSetupContextExistsCondition and the accessor that boxes `focusFurniture`. So this is a sweep across the wrapper classes, not a fix to one file, and the rest of the project probably needs a search for the same local.

There are two obvious fixes. I could rename the local to something like `fieldPtr`, or I could pin the project to an older language version. Pinning only delays the problem and blocks other language features. Renaming works but changes every line that mentions the name, and it invites small differences between files. Escaping the identifier as `@field` tells the compiler plainly that this is an ordinary identifier and not the keyword. The name stays the same, every accessor keeps its exact shape, and the edit is mechanical: the declaration and every use within the same accessor. I'll do that consistently everywhere the local appears.

Edge cases I need to watch. Every use has to be escaped, not just the declaration. A stray bare `field` after the escaped declaration would bind to the keyword instead of the local. The nested iterator properties count too, since they are ordinary property accessors as well. Some setters in OptionsManager never declare a local and compute the address inline. They don't use the identifier, so they need no edit. The `(IntPtr)@field` casts in the write-barrier calls and the `*(int*)@field` stores must keep their casts and pointer types unchanged. The only thing that should change is how the name is spelled.

The behaviour has to stay identical. The offset is still looked up on every access. Null pointers still map to null, and a fresh wrapper is still created on each read. Reference stores still go through the write barrier and the int state is still a raw store. The comments describing that behaviour remain accurate, so I'll leave them alone. I'm not touching `value` or any other name.

For testing, the main check is that the project builds under the newer language version with no warnings about `field` in accessors. A focused runtime check would set and read back `__1__state` and confirm the integer round-trips. It would assign a wrapper to `achievement` or `__4__this` and confirm a non-null wrapper comes back over the same native pointer. Assigning null should read back as null. Together these confirm the renamed local still addresses the native field and not some synthesized storage.